Several test fixtures each carry their own copy of the helper that reads the data/lua scripts from disk, and FightTests also keeps its own routine for clearing cached Lua functions, which has drifted from SceneTests' version. The wanted outcome is one shared definition of each, so that every fixture loads scripts and resets cached state identically.

Right now SceneTests nests a DataLua subclass of LuaFileUtils that walks up from AppContext.BaseDirectory until it finds Game.csproj and then reads files under data/lua. FightTests has a byte-for-byte copy of that class. FightTests also has its own DropCachedFunctions, and it has already diverged: it clears PlayerSkillData's LuaFunction fields using only Instance|NonPublic, while SceneLua's version also includes Public. Copies like this drift, and a missed public cached function can leak a disposed LuaFunction into the next fixture.

I'll have SceneLua construct LuaSideTests.DataLua and delete its nested copy. FightTests' GameLua will do the same and call SceneTests.SceneLua.DropCachedFunctions both before starting its state and in Dispose, instead of keeping a private version. SceneLua's version is the one to keep because it covers more fields. I still need to check that LuaSideTests.DataLua is reachable from these classes and behaves the same, and that SceneLua's DropCachedFunctions is visible to FightTests rather than private. A sensible test is that the fight and scene fixtures still start, run and dispose one after the other without leftover cached functions.